The Profit Report misbehaves when any Rx in range has a drug with no package size recorded. Such an Rx should not disturb the report or its Patient Wise and LTC Wise tabs. The acquisition cost of an ordinary Rx must still read the same on all three. Real data often lacks package sizes, so one incomplete drug record should not spoil a whole report.

The report query returns d.Pkg_Size as PkgSize with no fallback. Its neighbour, PkgAcqCost, is already wrapped as isnull(d.Acquisition_Cost, 0). So when a drug has no Pkg_Size, or the Rx has no matching drug row, PkgSize comes back as NULL. The code that builds the report and its Patient Wise and LTC Wise tabs probably reads or converts PkgSize as a number. It then either fails on the DBNull or lets the null spread into the per-unit cost, and the Rx's acquisition cost stops agreeing across tabs.

I could guard each place in C# that reads the column. Coalescing in the query is simpler and matches how PkgAcqCost is already handled, so every consumer sees a numeric column. A PkgSize of 0 raises a divide-by-zero risk where cost per unit is worked out, so those paths still need a look to confirm they guard against zero. The test should add a second Rx whose drug has no package size. It should then check that the first Rx's acquisition cost is the same on the report and on both tabs: 50.00 for a package of 100, with 30 filled.